The UDP forwarding test waits on a single combined condition: both forwards connected and an exact, misspelled start line in the window log. When it fails, the message cannot tell which part went wrong. The test should report separately whether the forwards failed to connect or the UDP server at port 17020 failed to start, and it should not depend on the exact wording of the start line.

Today the test polls with MixForwardRun.WaitUntil until pos7 and all both have connections and the window log contains the full text "'UDP' server at port 17020: start listeninig...OK". Any failure produces "not started:" followed by the whole log, even when the real problem is that a forward never connected. The test also carries the log's misspelling "listeninig" and the "...OK" suffix, so it breaks if that wording changes.

I will split the check into two steps. First I wait for the two forward connections and fail with "forwards not connected". Then I ask the run whether the server reported its start, using only the stable prefix "'UDP' server at port 17020", through the run's Started check. I still need to confirm that Started waits, or that the start line is surely written by the time the forwards connect. If it is not, the second step could fail on a slow machine. Keeping the log dump in that second message still helps with diagnosis. The test should still prove that both forwards connect and that the UDP listener reports its start before any datagram is sent.